In the MsPaintCallerCtrl event-sink code, each local variable holding a sink helper has the same name as its type, __MsPaintCallerCtrl_SinkHelper. That makes the advise, unadvise and cleanup loops hard to read and easy to misread. The locals should get a short, clear name, with no change in behaviour.

In this file's cleanup path, the loop over m_aEventSinkHelpers casts each entry to __MsPaintCallerCtrl_SinkHelper. It stores the result in a local that has exactly the type's name, then passes its m_dwCookie to m_ConnectionPoint.Unadvise. After the loop it releases m_ConnectionPoint. C# allows a local to share its type's name, but the cast line then repeats that long identifier three times. A reader can't easily tell whether a member access goes through the instance or the type. The paired event source file uses the same pattern in its add and remove handlers for PaintUpdated and PaintClosed.

I'm renaming the local to sinkHelper everywhere it appears, in this loop and in those handlers, so one name is used throughout. The type, the fields and the collection stay as they are. It's a pure rename, so nothing new needs testing. The existing behaviour should still hold: every cookie is unadvised before the connection point is released, and the add and remove handlers match delegates the same way as before.